The "Externe Daten" button only opens the data-source wizard and saves the sources beside the data file. Nothing exports articles to those sources, imports booking lines from handhelds or terminals, or books the lines into stock. The module is configuration only and does no work. The button should open a working external-data window that does all of this.

Today ButtonExterneDaten_Click refuses with t_ModulNichtInstalliert when the module is not installed. Otherwise it builds the "datenquelle" table, reads "<data file>.CONFED.xml", shows Form_ExterneDatenWizzard bound to that table, and writes the table back on OK. I am moving that source handling into a real module window. The window loads the sources and owns configuring, exporting, importing and booking. The click handler then only opens the window with the article grid and the FREE limit check, and refreshes the selection when the window closes. I am not growing the click handler, because the import-and-book flow needs its own grid and state.

The test that drove the wizard straight from the button no longer fits, because the button now opens the window. I am keeping that test only for the not-installed refusal and renaming it to match. Saving sources from the wizard, and importing then booking lines with their stock and log effects, belong in a separate test class that works inside the window.